The remoting proxy for the area-light cylinder primitive reads and writes Axis and Radius on whatever thread calls it. Callers on other threads touch the underlying object directly. These accessors should marshal to the owning thread, as the other area-light proxies do.

Right now the Axis getter reads Impl.Axis and wraps any non-null result in a new RVectorStruct that shares __Sync. The setter unwraps an RVectorStruct and assigns its Implementation. Radius passes straight through to Impl. None of these check which thread they run on, so a background caller reaches the native object directly. I'm making the same thread-marshalling change to the sibling proxies for disc, rectangle, sphere and the area-light container. I'll handle this file the same way, using the InvokeRequired/Invoke pair the proxy base already exposes.

Each accessor begins with an InvokeRequired check. Getters re-enter themselves through a Func and cast the result. Setters re-enter through an Action and then return. This keeps the existing body as the single code path and avoids copying the wrapping logic into a delegate. The setter's contract is unchanged: a non-RVectorStruct value still fails the cast and a null still throws, but now that happens on the owning thread, so I'd check how Invoke surfaces those exceptions. A test should call Axis and Radius from a worker thread and confirm that the values round-trip and a fresh RVectorStruct comes back.